The PID/VID setup test item doesn't work. Both its update and its compare step throw NotImplementedException, so any test program that uses it aborts there. The update step should write the wanted VID (the item's high limit) and PID (its low limit) into flash. It should then reboot the device so the device comes back under the new IDs. The compare step should read both values back and log each next to its expected value, then pass or fail. This lets a production line program and verify USB IDs.

Today UpdatePidVid and ComparePidVid in the SetupPIDVID item just throw NotImplementedException. The item holds its targets in m_HighLimit (the VID) and m_LowLimit (the PID). For the write, I'll go through MOD_AccessParameters with flash set to true and a delegate that sets the XMLS.USB_VID and USB_PID words with MOD_SetUInt16. This is the same shape the config and RefImg checks use for parameter access, so I don't hand-roll HID commands here. The limits are stored wider than 16 bits, so I cast through uint to ushort. Only after a successful write (retval 100) do I call MOD_RebootDevice. If the reboot fails I return 999 with error 1909, "Timeout to Reboot Device". If the write itself fails I pass its code through unchanged, so MOD_AccessParameters' own error stays visible.

For the compare, I do a read-only access (flash true, null delegate) and return 999 if it doesn't give 100. Then I read both words and log them the way Connect does, each as four hex digits followed by the expected value in brackets. The text goes into both m_LogContent and m_Console, matching Check_RefImg. It passes only when VID equals the high limit and PID equals the low limit. Otherwise it fails with 1503, "PID/VID Mismatch". I read from flash rather than the running values because that is what the update wrote.

Tests should cover several things. An update followed by a compare should pass, and afterwards the device should still enumerate under the new VID/PID. A compare against wrong limits should fail with 1503 and still log both read values. The log line format should be pinned down too. Tests should restore the original VID/PID afterwards so later hardware tests still find the device.